When several skinned meshes are combined into one under a parent object, the result comes out wrong whenever the parent is not at the world origin with identity rotation and scale. The combined mesh appears offset and deforms incorrectly. Also, if any mesh has no main texture, the other meshes get the wrong textures. Combining should work for any parent placement and any mix of textured and untextured meshes.

Right now each CombineInstance uses smr.transform.localToWorldMatrix, so the combined vertices are in world space. The new SkinnedMeshRenderer sits on this transform, though, and its bind poses are built as bones[i].worldToLocalMatrix * transform.worldToLocalMatrix. Mesh space and bind-pose space only match when this object has an identity world transform. The fix is to put the mesh in this renderer's local space by premultiplying with transform.worldToLocalMatrix. Then each bind pose has to map that local space to bone space, which is bone.worldToLocalMatrix * transform.localToWorldMatrix. The current bind pose uses the parent's inverse matrix where the matrix itself belongs. I could instead keep world-space vertices and drop the transform from the bind poses, but that ties the mesh to wherever the parent happens to be when combining runs.

For textures, a renderer with a null mainTexture is skipped, so the textures list gets shorter than the renderer list. The atlas rects, probably indexed by renderer, then shift onto the wrong sub-meshes. Adding Texture2D.whiteTexture as a placeholder keeps one entry per renderer. A test should combine under a parent that is moved, rotated and scaled, with one untextured mesh. It should check that the rest pose matches the source meshes and that the UVs map to the right textures.